The entity action classes such as CreateEntity mix hand-written model code with boilerplate that belongs elsewhere, and their files carry using directives that nothing in them needs any more. We want to be able to split each action and its Kind across several source files, with the declarations tidied up, while behaviour stays the same.

Today CreateEntity and its nested Kind are declared as plain sealed classes. The same class is also declared in a second place, a file where CreateEntity's Kind supplies tag name, display name, documentation name, signature index and software unit class. C# only allows a type to be spread across files if every declaration carries the partial modifier, so I am marking both the outer class and the nested Kind as partial everywhere they are declared. The sealed, new and base-type parts of each declaration stay as they are. The same holds for CreateOrUpdateEntity, CreateOrUpdateAllEntity, DeleteAllEntity and GetEntity, while for UpdateEntity only the outer class is marked partial. If I miss one declaration, the compiler rejects the build, which makes that kind of gap easy to find.

With the generated members moving out, the imports for Dynamics, Extensibility.CommandHandlers, ExtensionInterfaces and PluginAPI.Serialization are probably no longer used in this file, so I am dropping them. I have to confirm the build still resolves every type that is left. There is no new behaviour to test. What a test should pin down is that the CollectionsMetadata order, inputs, outputs, metadata, and the Kind metadata values are unchanged after the split.